When a sub-item's preview is clicked and no full-size JPEG can be loaded, the preview state is still flagged as open. The modal should open only when an image was actually loaded, so users never see an empty preview and the open state matches reality.

Right now the onclick handler awaits LoadImgJpeg(item_sub) and then sets item_sub.Int__isPreviewOpen to true, no matter what happened. The render condition for P11ModalNative checks only imgJpegThumbnail and the open flag. So if loading fails or returns nothing, the modal still opens. The comment there assumes imgJpeg is always set before the flag goes up, and that is not guaranteed. I think the cleanest fix is to tie the flag to the load result and set it from !string.IsNullOrEmpty(item_sub.imgJpeg).

I could have added imgJpeg to the render condition instead. But then the flag would still claim the preview is open while nothing shows, and later toggles could act on that stale state. Fixing the flag at the source keeps it honest. One edge case: an imgJpeg left over from an earlier successful load would still count as loaded. Whether LoadImgJpeg clears it on failure is probably worth checking. The comment needs rewording to match the new behaviour. A test should show that an empty imgJpeg after loading leaves the flag false and renders no modal, and that a non-empty one opens it.